In the drag-to-delete code for note buttons, the same kind of value, the button being dragged, goes by three different throwaway names: `bt`, `butt1` and `la`. This makes the remove-and-restore flow hard to follow and review. I want one clear, consistent name for the button in each of these spots. Behaviour must stay exactly the same.

In the mouse-down path, the code looks up the dragged button by name twice. The first lookup, `bt`, is used to read its index in `Buttons.Children` before removal. The second, `butt1`, moves it from `Buttons` into `RemoveArea`. Later, the delete branch looks it up a third time as `la`, removes it from `RemoveArea`, and then removes the matching "panel"-prefixed ScrollViewer from `tasks`. Nothing is wrong with the logic. The names just hide that all three hold the same dragged button. I'll call each of them `button`. I'll keep the separate lookups rather than folding them into one shared variable, because that would change structure in a rename-only cleanup. I'll also keep the `(Button)` cast that is assigned to a `UIElement` in the delete branch.

The one real risk is C# scoping. The first two locals live in sibling `if` blocks, so reusing `button` there is legal. For the delete branch, I still need to check that no enclosing scope in that handler already declares `button`, since that would not compile.

There is no behaviour to pin down beyond a successful build. A quick manual check should still confirm the flow works as before: dragging a button to the remove area deletes both the button and its notes panel.